Several methods in the IR bitmap settings code use meaningless local variable names such as `flag` and `num`. These locals hold the equality result, the current fractional zoom, and the "is this mode or format supported" results. Anyone reading or reviewing the code has to trace each one back to its assignment to learn what it means. Please give these locals names that describe what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same return values, the same exceptions and messages, and the same validation order.

The equality method builds one big boolean from comparisons of `_irBitmapSize`, `_fractionalZoom`, `_bitmapObjectType`, `_bitmapFormat`, the two interpolation modes, `_pipModeOverride` and `_blendingOverride`. It stores the result in `flag`, calls `GC.KeepAlive(this)`, and returns `flag`. The `FractionalZoom` setter copies `_fractionalZoom` into `num` and compares it with `value` before it validates and assigns. Three static helpers each store the result of an `IRImgISI` support check in `flag`. Each throws `IRAccessLibException` when the check fails and `throwOnError` is set, and returns `flag` otherwise. The logic is fine. The names simply say nothing.

I want a purely local rename. In the equality method, `flag` becomes `isEqual`. In the zoom setter, `num` becomes `currentZoom`. In `IsSupportedVLPortionInterpolationMode`, `IsSupportedIRPortionInterpolationMode` and `IsSupportedBitmapFormat`, `flag` becomes `isSupported`. I considered inlining the variables instead. In the equality method the local has to survive past `GC.KeepAlive(this)`, so it stays. In the helpers the value is used both in the throw condition and in the return, so a named local is the clearest form. I'm also leaving the long parenthesised expression in the equality method alone. Restructuring it would invite accidental changes to the comparison, and this change is only about naming. The same goes for the setter's copy-then-compare shape and the comment above it about ordering.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The public signatures, exception message formats such as "Unsupported VL interpolation mode: {0}", and the call into `Validators.IsValidFractionalZoomForIRBitmapSize` all stay as they are. One small caution applies to each new name: it must not collide with an existing field or parameter in its scope. `isEqual`, `currentZoom` and `isSupported` should be free, but I'll let the compiler confirm.

Because behaviour doesn't change, tests only need to hold the existing contract. Equality should still be true for identical settings and false when any single compared field differs. Setting the fractional zoom should still validate only when the value actually changes. Each support helper should return false without throwing when `throwOnError` is false, and throw with the same message when it is true. Any existing tests around these methods should pass unchanged. That, plus a clean build, is the real check here.